When I switch away from the Loan Apps tab in the desktop main window, Loan Apps stops working. A loan file that arrives in its download folder while another tab, such as Dashboard, is showing never produces a toast. Plug-ins on tabs that are not selected should keep running in the background, hidden, so I still get notified of new loans.

Today the tab-change handler clears pnlPlugin before it adds the selected plug-in's control. That takes every other plug-in out of the window. Loan Apps' folder scan shows its toast owned by this.Parent.Parent, and once the control is detached that chain no longer reaches the main window. I'll stop clearing the panel. A newly selected plug-in is added only if it isn't already parented there. Then I loop over the panel's controls and make only the selected one Visible, which keeps every plug-in parented with Parent.Parent still pointing at this window. Closing a tab also clears the panel, so it has to change too. It should remove just the visible control, the one for the tab being closed, and leave the hidden ones in place. I break out of the loop right after the Remove because the collection is modified.

The hidden path in Loan Apps runs on the scanner's thread. It builds and shows frmToast right there, which is probably wrong for a form, so that path should marshal through BeginInvoke the way the export prompt does. A test should cover this. It selects Loan Apps, goes back to Dashboard, and asserts that Loan Apps is still there, hidden, with Parent.Parent being the main window. It then drops a file into the download folder and waits for a frmToast owned by the main window. It should also check that Dashboard stays present but not visible while Loan Apps is shown.